Nothing automated checks the data-loss alarm from start to finish when it is configured through the PC settings dialog. The threshold, warning mail and send addresses are all set there. We need coverage that a transmitter whose last record is well past the threshold raises the alarm, and that the alarm is mailed only to an address that has the data-loss option ticked and is well formed. The open warning-text window should list the alarm for each configured address, and every entry should state the recording interval. Without this, a regression in mail or interval text would go unnoticed.

The suite already drives the application through MenuWindow inside ProgramDomain.Run. Its helpers can open forms from menu handlers, find controls by field name, press buttons and poll with Until. The data-loss alarm path as configured in 環境設定/PC設定 has no test. No production code is changing, so my aim is to pin down behaviour that probably already exists. I still need to confirm the exact mail body and window text by checking the alarm-formatting code before I trust the strings I assert on.

For setup, I insert one 収録データ row for transmitter 0x210001 with a 60-second 収録間隔, dated 15900 minutes before now. At one record per minute that is about 15900 missing samples, far above a threshold of 200. I open 警報データテキスト first so frmWarning exists before the alarm fires. Then I open frmPCSetting and set txtDataLoss to 200, enable chkWarningMail and give a sender. I configure two ucSendAddress controls the same way: enabled, chkLossLogData and chkGroup1 ticked. One gets a unique GUID address so the mail can be picked out among files from other tests. The other gets "watch.example.com", which has no @ and is malformed. Pressing btnOk_Click should save the settings and, I expect, start the check; I wait until the form closes or hides.

Two edge cases matter. The malformed address must not produce a mail, but it should still produce a window entry. That is why the window should hold the alarm text exactly twice, while exactly one mail file contains the GUID address. The interval should appear as 「1min」, derived from 60 seconds. In the mail it follows a 収録間隔 label on the next line, and I allow either \r\n or \n there. Mail files land in the local maildir under new, and I decode them as iso-2022-jp because that is presumably how the sender encodes them.

The test pins down several things: one mail to the valid address, the data-loss alarm sentence in it, and the interval line. In txtWarning, 「1min」 should appear twice, counted as three pieces after splitting, along with two occurrences of the alarm sentence. Polling with Until avoids timing flakiness. The window text goes in the assertion message so a failure shows what was actually displayed.